The start-game tests don't behave like a real player. They begin the game by calling MainmenuUIControler.Invoke_StartGame directly, either through a player "call" command or from test code. That skips the actual Start button, so a broken button or wiring would go unnoticed. The tests should press the main menu's Start button the way a user does.

Two places in StartTests start a game without touching the UI. The setup helper that boots and saves CurrLevel runs "call MainmenuUIControler MainmenuUIControler.Invoke_StartGame". The first-run flow test finds the controller with Object.FindObjectOfType and invokes Invoke_StartGame itself, then asserts that PanelLoading is open. Both paths would still pass even if the BtnStart button were missing, disabled or not hooked up to the handler.

I'm replacing both with "click MainmenuUIControler/BtnStart" sent through Player.Run, so the click goes through the real button path. I'm also dropping the immediate PanelLoading assertion. A click dispatched this way may not open the loading panel synchronously, so checking right away could be flaky. The later checks after "wait 3" (BattleScene exists, LevelId is 0) still confirm the game actually started. I need to make sure the click command in Player supports that path syntax and that the BtnStart node name is right in the main menu scene, which probably needs the other changed files.